Several Unity scripts carry leftover clutter. RaycastHit values are built only to be overwritten by an out parameter, temporaries are used once, and a local vector is never read. This is cleanup only, so behaviour must stay exactly the same.

In the touch handler, hit is set to new RaycastHit() and then passed as out to Physics.Raycast. Raycast always assigns an out parameter, so that first value is never read. Declaring hit without an initialiser is enough, and the compiler's definite-assignment rules back this up. Later, the camera-move coroutine computes a float a only to copy it into tm.y. I can write transform.position.y + i straight into tm.y instead. transform.position has not changed between the copy into tm and that read, so the result is identical. I could inline it further, but the copy-modify-assign pattern on tm is required because transform.position returns a struct copy.

Chase has the same issues: redundant RaycastHit initialisers in IsNearWall and IsCloseToWall, and an unused playerPos. Other scripts probably need the same pass. No test is needed beyond checking that raycast touches still log hits and the camera still moves by i.